The editor's main menu view model cannot be obtained through dependency injection today. Whatever asks the container for the menu interop gets nothing. I want it to come from the container like the rest of the top panel, so the menu can be wired up when the editor builds its panels.

EditorMenuVm implements IEditorMenuInterop, but nothing tells the container about that mapping, so resolving the interface fails. The container setup already registers neighbours explicitly, such as the debug menu, the canvas colour dialog and the library converter. Its comment says the menu (EditorMenuVm, MenuCommandsProvider) and the top panel (DotNetTopPanel, TopPanelControlsVm) register themselves through the DependencyResolution attribute instead. I follow that, rather than adding another RegisterType line, so the registration lives on the class and matches its siblings. I mark the class with DependencyResolution(typeof(IEditorMenuInterop)).

The class also needs to see types in EditorDotNet.ToolsManager alongside the existing ToolsManager import. The sibling TopPanelControlsVm gets the same using, probably because tool-related types it uses now live there. Whether the generated registration gives a single shared instance still needs a look, since the menu keeps state such as RecentFiles. A test should resolve IEditorMenuInterop and get an EditorMenuVm, and check whether repeated resolutions return the same instance.